When the battle scene loads, the action never begins. The loading screen that would normally fade out and kick off the fight has no script in this tree, and nothing else starts it, so the battle stays stuck once ActionMain reports it is ready. The battle HUD is also incomplete. The continue window, damage numbers, combo popup, boss bars, chat window and enemy HP gauge are missing the references they expect from their inspectors. The battle should start about a second after the scene is ready, start only once, and show a working HUD.

Today the ActionMain setup loads and tags the main camera and fills in part of the 2D HUD: the buttons, the skill buttons, the map gate and the item slots. Nothing in the code calls ActionMain.start_action. That call belongs to the battle's loading screen, a scene object whose script is not in this tree. So even when isReady() turns true, the action never starts. Several HUD components also still have null inspector fields. ActionContinue's item labels and countdown digits, each Action2DDamage's digits, the combo popup's objects and animation, and the chat window, boss bars and EnemyGauge prefab all depend on references that nothing assigns.

To get the battle started, I am adding a small BattleLoadingScreen component to the "ActionMain" root. Each frame it counts up while main.isReady() holds and drops back to zero as soon as it doesn't. Once it reaches 1 s and ActionMain.hasStarted() is still false, it calls start_action. I could call start_action the moment isReady() turns true. Waiting a second instead matches the loading screen's 1 s fade-out. Resetting the counter means a brief spell of readiness cannot start the battle early. The hasStarted() check stops later frames from starting the battle again, since the component keeps updating afterwards.

For the HUD, I can wire the fields whose shape I know directly. The continue window gets three items and two count digits under "Continue/", and count_sp is built from the UISprite on each digit. Each damage number gets children "nums1" to "nums6". The combo popup gets three "Panel/ComboTiming/obj" parts and a 1 s clip named "combo" on its Animation, which is also set as its anim. Everything else goes through WireFields with one shared dictionary keyed by type and a limit of 6. This follows the pattern the other scene tables use, where blank children are named after their fields, so I don't have to hand-list every reference. The shared dictionary probably lets components of the same type be reused across these parts; how it and the limit of 6 behave still needs a look inside WireFields. The chat window is deactivated after wiring so it starts hidden.

There are a few edge cases. If no root is named "ActionMain", Array.Find returns null and AddComponent throws. That is acceptable, because the scene is broken in that case anyway. The EnemyGauge change is made on the loaded prefab, so it carries over to every gauge that gets instantiated. The usings for System and System.Collections.Generic need to come in for Array, Type and Dictionary.

A test should load the battle scene and check that start_action is not called before isReady() has held for a full second, and that it is called exactly once after that. It should also check that ActionContinue.item has 3 entries and count has 2, that every damage number has 6 nums, that combo.anim is set and has its clip, and that the chat window is inactive.